Several public helpers for DX devices and virtual submodules, such as GetVirtualSubmodules, AreTheItemsOnTheSameDevice, GetInt32Attribute, SetInt32Attribute, VerifyDDXAddress and SetName, still take IConfigObject parameters. Most surrounding code now works with IConfigBase, so callers have to convert or cast before calling these helpers, and the signatures mix the two types. These helpers, and similar ones elsewhere in the PN functions, should accept IConfigBase directly. Behaviour must stay exactly the same; the goal is one consistent parameter type across the PN function code.

These helper methods take IConfigObject for their config parameters, but their bodies already work in IConfigBase terms. GetVirtualSubmodules keeps an IConfigBase local for the sender interface submodule. AreTheItemsOnTheSameDevice compares an IConfigObject with an IConfigBase. CreateNewVirtualDevice takes three IConfigBase arguments and one IConfigObject, the receiverVirtualDevice. VerifyDDXAddress reaches its facade through device.ConfigObject.HwcnBasicsFacade. So the bodies already treat the parameter as a handle that exposes ConfigObject and attribute access. Declaring it as IConfigObject is a leftover that forces conversions at call sites.

The fix is to widen each parameter from IConfigObject to IConfigBase. I affect only the types. The method names, the ref int error in GetInt32Attribute, the long return of SetInt32Attribute, the out ItemHashtable in GetVirtualSubmodules and the nullable ints in VerifyDDXAddress all keep their current form. I prefer this to adding IConfigBase overloads next to the old ones, because two overloads would mean two entry points to keep in sync. It would also risk ambiguous calls when an argument fits both types. I also prefer it to casting at every caller, because that spreads the mismatch around instead of removing it. In PnDnsConfigDialogController, the constructor already passes configObject as IConfigBase to its base. That suggests the two types convert cleanly, and once the parameter is IConfigBase the cast does nothing.

Before relying on that, I need to confirm how IConfigObject relates to IConfigBase. If IConfigObject probably derives from IConfigBase, every existing caller that passes an IConfigObject still compiles after the widening. If it does not, some callers need adjusting. I also need to check that every member the bodies use, such as ConfigObject, AttributeAccess and whatever GetInt32Attribute and SetInt32Attribute touch, is reachable through IConfigBase. VerifyDDXAddress is public static, so external callers depend on its signature and I want a clean compile across the solution, not just this file.

The null guards matter at the edges. AreTheItemsOnTheSameDevice returns early when either item is null. SetInt32Attribute checks attributeObject for null, and SetName checks both submodules. Those guards stay, and widening the type does not change how a null argument flows through them. VerifyDDXAddress dereferences device without a guard I can point to, and I leave that as it is. For the private CreateNewVirtualDevice, making receiverVirtualDevice an IConfigBase makes its four parameters consistent. I still need to look at how the body uses that value to be sure nothing depended on the narrower type.

The same widening belongs in other places that take IConfigObject only because of history. These include the PTCP submodule builder, the DNS config grid collection and dialog controller, the port boolean attribute helper, TransferModuleViewData, the IDevice virtual submodule modification and attribute get/set helpers, the description provider factories, the IRT consistency checks and the Common SetAttribute extension and frame class intersection. Changing SetAttribute<T> as an extension on IConfigBase is the riskiest part. If another SetAttribute extension already targets IConfigBase, call resolution could become ambiguous or switch to a different method, so I have to search for such an overload before changing it.

Tests should show that nothing changes except which types compile. GetInt32Attribute and SetInt32Attribute should give the same values and error codes when they receive an IConfigBase. AreTheItemsOnTheSameDevice should give the same answer for items on the same device and on different devices, and should still return early for nulls. GetVirtualSubmodules should fill both hashtables the same way for sender and receiver with either onlyWithAddress setting. A full build of the solution should show that no caller broke and that no extension overload became ambiguous.